The configuration dialogs close themselves by hiding on OK and Cancel, so the caller's ShowDialog never reports which button was pressed. OK and Cancel should end the dialog with matching OK or Cancel results. The form and its saved fields must still be readable once the dialog returns.

Today the OK handler validates, sets mIsOK, calls SaveFormObj and then Me.Hide(), and Cancel just hides. Hiding a modal form does end ShowDialog, but the return value tells the caller nothing useful, so callers have to rely on flags like mIsOK instead. Setting Me.DialogResult to OK or Cancel ends a modal dialog the same way, without disposing the form, so the existing comment about keeping fields alive still holds. I prefer this to calling Close, because the fields must stay readable afterwards. The sibling dialogs, frmConfigAddNew and frmConfigAddNewGroup, get the same treatment so all of them behave alike.

Setting DialogResult does not leave the handler. The lines after it, setting gIsModified and enabling mnuFileSave, still run on OK. Cancel sets neither. I still need to check that every caller opens these forms with ShowDialog, because a form opened with Show would not close when DialogResult is set. Tests should pin down three things: ShowDialog returns OK after a valid OK and Cancel after Cancel, the saved values are still readable after return, and Cancel leaves gIsModified unchanged.